When two requests go through the error-handling request sender at the same time, the sender can track only one pending error step and one retry delay. If one request is cancelled while another is waiting to be sent again, the cancellation tears down whatever is pending. That can be the other request's retry, which then never gets its reply. Cancelling one request should stop only that request, and every other in-flight request should still be retried and completed.

Today RequestSenderWithErrorHandling keeps a single _stepSub and a single _retryDelaySub as fields on the sender. Whenever a request's error step runs, the previous _stepSub is disposed and overwritten, and the same happens to _retryDelaySub when a retry timer is scheduled. The DoOnCancel callback built in the send method disposes and nulls both fields. So the fields are shared by all requests, and the last writer wins. With two requests failing at once, the second request's step or delay can replace the first's, and cancelling the first disposes the second's retry timer. The cancelled request may even keep going if its own subscription was already overwritten.

I am keying both fields by the request's correlation id. That is the activityId passed in, or a fresh Guid, which flows into the step-handling code as activityId. Each becomes a Dictionary<Guid, IDisposable>. Cancel looks up and removes only its own entries. The step handling in the other file disposes any existing entry for that id before storing the new one. I chose this over one sender per request because callers share a sender.

Entries are only removed on cancel, so completed or aborted requests probably leave stale entries behind. That still needs a look. The dictionaries are not synchronized, which is probably fine because the timers run on MainThreadIgnoreTimeScale, though I still need to check what thread cancellation happens on. The test should send two requests whose first send fails with an IOException, cancel the first, and assert that the second gets "reply" after two sends while the first is sent only once.